On the board admin page, adding or editing a board does not preselect the board's current class in the class drop-down; the first class always shows as selected. Also, any class or board number an admin types is replaced by the proposed next number when the form posts. The page should keep the admin's number, so that reusing an existing number is refused with the duplicate message, and it should preselect the right class.

Both class drop-downs are filled on first load by looping over bbsclass. When the row's id matches the wanted class, the code calls classname.SelectedItem.Selected=true. SelectedItem is whatever item is currently selected, which by default is the first one. So this line never moves the selection to the matching item. The fix is to set SelectedIndex to the item just added, Items.Count-1, at the moment the id matches. For the board add page, the id to match comes from Request["id"]; for the other drop-down it comes from classid.

The number boxes have a separate problem. The page computes max id + 1 and writes it into add_calssid and newboardid on every load, including postbacks. That runs before the click handler, so the handler only ever sees the proposed number, and the "same number" checks can never fire for a number the admin typed. The fix is to fill these boxes only when the request is not a postback, and keep the max query as it is. Tests should check three things: the right option is marked selected for a given id, an added class gets the proposed number, and posting an existing number gets the duplicate error message.